The battle pathfinding in GetWalkPath no longer builds after the shared helpers were reorganised: its unqualified PriorityQueue reference no longer resolves to the intended queue. The code needs to compile again and keep producing the same walk paths.

GetWalkPath is a priority-driven search. It enqueues start_ with priority 0 and records where each cell was reached from in a streams dictionary keyed by cell Key, with start_ mapped to null. It declares the queue as a bare PriorityQueue<WuxiaCell>. Across the project, helpers are being gathered under Fenratro.Utility: Artemis.Utility imports are being dropped, and Logger now lives at Fenratro.Logger. After that, the bare name probably either fails to resolve or clashes with another PriorityQueue in scope, so I need to say which one I mean.

This file's namespace is Fenratro.Battle, so writing Utility.PriorityQueue resolves to Fenratro.Utility through the parent namespace. That names the type exactly in this one spot, without adding a using directive that could bring in other clashing names. The search logic itself stays as it is. I still need to check that the queue in Fenratro.Utility has the same Enqueue signature and the same ordering, and a path test should show that walk paths come out the same as before.